Two console bugs. After an unrecognised command, the input line shows "INVALID COMMAND", but the next key is appended to it: typing "k" gives "INVALID COMMANDk", and backspace only removes the last letter of the message. The message should be cleared by the next keystroke, whether a letter, space or backspace. Also, `setplayer` hands control to the target but never records it as the current player. Switching to another actor and then back leaves both with their "PlayerAgent" active. Switching back and forth should leave exactly one actor in control.

When a command fails, the end of command handling sets ConsoleInput to the literal "INVALID COMMAND". The comment there says the input line shows the result until the next keystroke, but the key loop does not clear it. A viable key does `ConsoleInput += key`. Space trims the end and adds one space. Backspace takes one character off. In all three cases the message stays in the input. I will hold the text in a single field and use it both where the result is set and wherever input is edited. For a letter or a space, I treat an input equal to that text as empty before applying the key. For backspace, I clear the line. The risk is that a user who actually types "INVALID COMMAND" gets the same treatment, which I accept. A simple flag would avoid that, but it would need resetting on every path that sets ConsoleInput, including history recall, so comparing against the text is less to get wrong.

SetActorToPlayer turns off the "PlayerAgent" child on the current player and turns it on for the target. Its summary says it does not change CurrentPlayerInstanceID. So after one switch, the "current" player still points at the original actor. The next `setplayer` then turns off an agent that is already off, and the actual controller stays active. The method should assign InstanceManager.CurrentPlayerInstanceID to the target at the end, and its summary should say so. The argument is passed straight through, so if the ID is given in different case it is stored as given. Any code that compares against the ID exactly probably needs a look.

Tests should cover both bugs. After an invalid command, typing "k" should leave ConsoleInput as exactly "k". After switching to Mira, `setplayer` back to the original player should leave Mira's PlayerAgent inactive and Vestax's active. Using a lowercased ID for that step also checks case handling.